When a character is created from a Selvanex profile, any extra socket data the caller passes in is silently dropped. The factory accepts an `extrasocketdata` list but never hands it on, so the finished character lacks the additional sockets the caller asked for. Callers should get those extra sockets on the character just as they already do for `Sockets` and `MountPoints`.

`CreateCharacterFromSelvanexProfile` takes an optional `extrasocketdata` parameter of type `List<List_SocketDataSet>`. It forwards most of its arguments to `pixelharacterdataset.CreatePixelCharacterFromSaveProfile`, but in the slot that comes after `MountPoints` and before `DefaultFramRate` it passes a literal `null`. That means the parameter is accepted and then ignored. A caller who supplies extra sockets gets a character without them, and nothing tells them so. The later steps, the navigation setup with `WalkSpeed` and `AddAnimationController`, do not look at this data at all.

The fix is to pass `extrasocketdata` into that slot in place of the `null`. I am not adding a second path that attaches the sockets after creation, because the dataset method already has a parameter for this purpose and that is where it belongs. The default for `extrasocketdata` is null, so any caller that leaves it out still sends null, exactly as before. Still, I should check how `CreatePixelCharacterFromSaveProfile` handles a non-null list, for example whether it merges the list with `Sockets` or replaces it, and whether an empty list is fine. A test should create a character with a non-empty extra socket list and check that those sockets are on the result. A second case should pass nothing and check that the result is unchanged.